In two methods of the PolygonMatcher code, the local variable that holds the executing assembly is misspelled as "aseembly". It works, but the typo makes the code harder to read and search. It should be spelled correctly wherever it is used, with no change in behavior.

Two methods hold `Assembly.GetExecutingAssembly()` in a local named `aseembly`. One is `GetStream`, which opens a FileStream for a file path, or else looks up an embedded resource whose name ends with `path`. The other reads text from that stream. In `GetStream` the local is used twice: once for `GetManifestResourceNames().Single(...)` and once for `GetManifestResourceStream` in the non-encrypted branch. In the reading method it is used once, for the resource-name lookup. The name is only a typo, so renaming it to `assembly` is purely cosmetic.

Because the variable is local to each method, the rename has to cover every use inside each method and nothing outside them. `assembly` is not a keyword in C#. It also does not clash with the `Assembly` type, because the language is case-sensitive. The encrypted branch of `GetStream` probably needs a look in case it also uses the old name. No new test is needed. The existing behavior, including `Single` throwing when no resource name or several match, stays exactly as it is.